The test method names in the exchange test classes (Bybit, KuCoin, Gate.io, plus the connection and listings tests) start with code prefixes such as M1_, M3_, T1_, T3_, A1_, A6_ and A8_. These tags mean nothing to someone reading a test run or opening the files, and the same prefix attaches to unrelated behaviours across exchanges. The names should read as plain behaviour descriptions, starting with a capital letter. Every test should keep its body and meaning unchanged, so that failures are easy to understand without knowing an outside numbering scheme.

In BybitTests every [Fact] method name carries a short code before the behaviour it checks. Examples are M1_instruments_of_spot_and_linear_with_precisions_from_the_steps, T1_spot_limit_order_is_executed_signed_with_the_quantity_cut_to_the_step, A3_unified_account_balance_without_empty_coins and A7_closed_pnl_of_linear_positions. The part after the code already describes the behaviour well. The code only groups tests under some category scheme: M for market data, T for trading and A for account, probably. Nothing in the test bodies uses these codes. They are pure labels in the names, and the same pattern shows up in KuCoinTests, GateIoTests, ConnectionTests and ListingsTests.

These prefixes hurt readability. A test runner lists names like T1_an_insufficient_balance_refusal_becomes_a_failed_result_with_its_reason. The reader has to skip past a tag that points to no document inside the code. Several tests also share one prefix, such as the three T1_ tests in Bybit and the two T3_ tests. So the code is not even a unique key. It adds noise without adding information.

I am choosing the simplest fix: drop the prefix and capitalise the first word of what remains. That turns T2_spot_order_is_amended_and_cancelled_by_its_link_id into Spot_order_is_amended_and_cancelled_by_its_link_id. Names starting with an article work the same way, so T3_a_failed_open_orders_reload_keeps_the_tracked_orders becomes A_failed_open_orders_reload_keeps_the_tracked_orders. I considered keeping the grouping through xUnit traits, or through nested classes per category. Both would add structure that nobody asked for and widen the edit well beyond a rename. If grouping matters later, it can be added properly then. For now the descriptive tail carries the meaning on its own.

The main hazard is a name collision once prefixes go. Within Bybit the remaining names stay distinct. Both KuCoin and Gate.io end up with a Pre_launch_monitor_emits_the_listed_contract and a Futures_top_of_book_feed_gives_best_bid_and_ask, and Bybit also has Pre_launch_monitor_emits_the_listed_contract. Those sit in different classes, so the compiler has no problem, and the runner qualifies them by class. I still need to check each class separately for duplicates. One such case would be two M2_ tests whose tails happened to match. In the classes I am changing, the tails differ. I also need a careful look at whether any filter, CI script or documentation selects tests by these prefixes. If one does, it would silently stop matching anything after the rename.

The edit touches only method identifiers. The bodies stay the same: the TestHost setup, the AddInstruments and SaveCredentials calls, and the routes such as /v5/market/kline. The helper Last and the comment above the open-orders reload test remain as they are. The comment describes behaviour and not the prefix, so it still reads correctly. The same rename has to happen in KuCoinTests, GateIoTests, ConnectionTests (the A8_ test) and ListingsTests (the two M6_ tests), and in any other test classes that use the scheme. Otherwise the naming stays inconsistent across the suite.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the same number of tests runs and passes as before. A drop in the count would point to a lost [Fact] or a collision I missed. Finally, a search for the old pattern of a letter, a digit and an underscore at the start of a test name should come back empty across the test project.